When the user drags past the pull threshold, the arrow in the pull-to-refresh view should flip around. It does not. The rotation it is given has no defined visual effect, so users get no cue that releasing now will trigger a refresh. When the pull falls back below the threshold, the arrow should return to its normal orientation.

In the state handling, the arrow flip sets _arrowImage.Transform with CATransform3D.MakeRotation using an axis of (0, 0, 0). A zero vector is not a valid rotation axis, so the transform has no defined visual effect and the arrow probably never appears to turn. The flip also uses an angle of π/2, which would only turn the arrow a quarter-turn even with a valid axis. The reset branch uses 2π, also with a zero axis. I will rotate about the z axis (0, 0, 1), since that spins the image in the screen plane. I will use π for the flip so the arrow points the other way. The reset stays at 2π about z, which looks the same as the identity.

The header view with the same zero-axis reset also needs the z axis, because that sets how the arrow looks after loading ends. Setting the reset to CATransform3D.Identity would also work, but keeping 2π keeps the same style as the other code. A test could check that the flip transform is a rotation of π about z, and that the reset transform leaves the arrow pointing as it started.